Course 1 is losing units 8, 11, 12 and 13 from its content, but the question-building data test still expects questions for them. The test should only cover units that actually ship, so the suite passes and keeps checking real content.

QuestionManagerBuildsQuestionsFromContent is a Theory. It sets the current course to 1 and, for each unit id and GameLoopType, expects at least a minimum number of questions. Four of its rows point at units that course 1 will probably no longer contain once the content files change: unit 8 and unit 11 with SMASH and 16, unit 12 with LINK and 16, and unit 13 with GAP_FILL and 3. Those rows would fail, or pass against nothing meaningful. I could remap them to other units, but the remaining rows already cover those units' game types where the content still exists. So I will simply drop the four rows.

The other rows stay as they are, with the same minimums. SMASH is still covered by unit 1 and LINK by unit 2. I still need to confirm that the rows in the middle of the list cover GAP_FILL, or that QA_GAP_FILL on unit 7 is enough. I also want to check whether other tests reference the removed unit ids.